The hardware builder code has spelling mistakes in its identifiers. The adders' parameter is named "prototyps", the builder field is "loadedOjbects", and there are misspelled struct, region, method and event-handler names. These make the code harder to read and search. They should be renamed to correct English, with no change in behavior.

This adder's Add method takes the prototype container as "prototyps". Its documentation and the foreach that looks for the board-number match use that name too. The same spelling is on the IItemAdder interface and on the sibling slot-16 adder. Nearby code has more of the same: loadedOjbects, DefaultPorperties, GetStructurItem, evenItem_DataChanged and a "Private Mambers" region. None of this is a bug. It is naming noise that makes grep and review harder.

In this file I rename the parameter to "prototypes" in three places: the param doc tag, the signature and the loop. The logic does not change. It still checks that the parent's ModuleType is "System" and filters on FiuBoardDsNumber. I rename the interface and the other adders in the same pass so the names stay consistent. In C#, parameter names can differ from the interface without breaking anything, but that would look sloppy.

Parameter names do matter to callers who use named arguments. I still need to grep for "prototyps:" to be sure no caller does. The same goes for any callers of the renamed internal method GetStructurItem. Existing builder tests should pass unchanged, and compiling the project is the main check.